The transaction job test leaves StaticData rows behind after it runs. The 'OBLGD COUNTRY RIS' and 'OBLG MATERIAL TYPE' entries for the receiver and code '81' stay in the table. Later tests or reruns then meet stale reference data. The test should remove what it inserted so each run starts clean.

The test drives the screen: it sets txtFileName to the period, runs Process, closes the screen, and then queries GovernmentNotification by ProcessDate and ReceiverRIS to check the saved row. StaticData entries for 'OBLGD COUNTRY RIS' and 'OBLG MATERIAL TYPE' keyed on the receiver and '81' are probably inserted earlier in the test as setup. Nothing deletes them afterwards, so they persist into other tests and repeated runs. That can cause duplicate-key failures on insert or silently change lookup results elsewhere.

I'll add a single DELETE through Execute right after the screen closes. It filters on those two FieldName values and IDCode in the receiver parameter or '81'. The filter is narrow so only the fixture rows go and other StaticData is untouched. The cleanup runs before the assertions, so a failed assert doesn't leave the rows behind. It still won't run if Process itself throws. The assertion on "GNII TL 00161601" stays as it is.